Asking the AP recovery module when the player's AP will be full throws NotImplementedException, so any screen that shows a countdown to full AP breaks. It should return the moment AP reaches its maximum at the regular recovery pace. If AP is already full or recovery has not started, it should return the current time.

GetMaxApDateTime currently just throws. The module already keeps lastAddApTime and an isSet flag, which it sets once a recovery time has been given. That is enough to project forward. I compute how many points are missing as playerService.ApMax minus playerService.AP. The per-point interval comes from ParameterData.Find(ParameterEnum.AP_RECOVER_SEC). The full time is lastAddApTime plus missing times that interval, in seconds. I read the player service through TeldatiaModuleManager.dataModule and do not cache it here.

Two edge cases return timeModule.Now. The first is when isSet is false, because lastAddApTime would be meaningless then. The second is when missing is zero or negative, since AP can go over the cap. A caller showing a countdown then sees zero time left instead of a date in the past. A test should pin three cases: the full-AP case, the not-set case, and a partial case where a known missing count times the parameter lands exactly on the expected DateTime.